The planner window's code-behind has grown hard to follow. The opening load is one long method that mixes timing, Managed Workday repairs, forced replans, resume-after-change handling and curtain logic. The replan-started and replan-completed handlers also do many unrelated things inline. The window also still uses old names for change origin, agenda weighting, Outlook health state, replan visibility and some call parameters, which the rest of the planner has since renamed. I want the window slimmed down and brought in line with the current vocabulary, with opening and replan handling kept together in one place each, so they can be read and changed safely.

Today `RunInitialLoadOnceAsync` does all of the opening work itself. It starts the Managed Workday settings load and the Outlook refresh together and logs the settings time and then the total time. It waits for pending block repairs and refreshes daily overrides. When there is an effective working-day signature, it builds the background control and forces a replan. It shows the waiting message, sets `_initialLoadCompleted` before `EndBootScaffolding` and `HideStartupCurtain`, and then branches on `HasRecalculationPending`, where it either resumes with weak subscriptions or logs an error and replans plainly. Last, it reveals skipped blocks, waits for moderation-reason updates and calls `EnsureCurrentPlanReflectsWorkingDay`. That is far too much for one window method, and the comments mostly explain ordering constraints that belong with the sequence, not with the window.

I'll turn the method into a one-line delegation to a separate opening-load object that holds a reference to the window and runs the sequence. Extracting the whole sequence keeps its ordering constraints together in a unit that can be read and tested on its own. Splitting it into more private methods on the window would leave it just as large. The new unit's summary describes its work as hooking the planner events, waiting for startup and any running replan, and then loading the day, the board and the tabs. That is a different framing from the current sequence, so I have to be careful about which of the current steps it keeps. The key ones are the completed-flag-before-curtain ordering, the `_isClosed` checks and the recalculation-pending branches.

The replan-starting handler gets the same treatment. The `RecordStartingReplan` plus `MarkReplanStarting` pair moves into a small update object that is applied on the dispatcher. The replan-completed handler shrinks to clearing the busy state when `_isReplanInProgress` is set, plus `ApplyPlanAvailability`. The handler will no longer journal the change, reconcile completed-replan visibility, update the inventory strip, scroll the day into view or take the day handoff. Those steps can't just vanish, so I still need to check where each one ends up, and confirm that the day handoff is still taken at most once, after the plan and view refresh.

Much of the rest is vocabulary. `ChangeOrigin.Planner` becomes `Local` and `AgendaWeighting.DayLine` becomes `Day`. `OutlookHealthState.Normal` and `Hung` become `Online` and `Offline`, and `ReplanVisibility.Background` becomes `Quiet`. `CatchUpBoardCards` now takes `fromOutlook` instead of `rebuild`, and `OpenCompletion` takes `presetStatus` instead of `statusPreset`. These have to match the enum and method declarations elsewhere, so the build will catch any mismatch. The `rebuild` to `fromOutlook` rename needs care: the Outlook-triggered path passes true and the planner's own catch-up passes false, so the meaning has to line up with how the callee now reads the flag.

Edge cases still matter. The window can close while the opening load is awaited, and a replan must not be requested after close. Planner-made changes must still only redraw panels and catch up the named cards. Outside the Day Plan tab, panels must still be marked stale rather than redrawn. The health chip must still be hidden only after its dwell on recovery, with the hung text chosen from the `Offline` state.

Tests should pin down a few things. When the opening load finishes, the completed flag is set before the curtain comes down. No replan is requested once the window is closed. The recalculation-pending branch either resumes or falls back with a plain replan. Replan completion clears the busy state only when this window had shown the replan as in progress. For health, `Online` schedules the dwelled hide and `Offline` is treated as hung.